The TPM repository keeps its own local entity classes for plan sign-offs and spare-part records. These duplicate the shared entity definitions in the common repository entities namespace. Drop the local copies and have the TPM repositories, context and tests use the shared types, so there is one definition for each table.

Right now `evnerix_project_plan_sign` and `evnerix_project_sparepart_record` are declared as `TpmEntityBase` subclasses in the TPM Entities namespace. The `DbSet`s, `IPlanSignRepository`/`PlanSignRepository`, `ISparepartRecordRepository`/`SparepartRecordRepository`, and the `InsertPlanSign`, `GetTodayPlanSigns` and `GetPlanSigns` signatures are all typed to them. I want to delete both classes and point everything at `evnerix_project_plan_sign_ex` and `evnerix_project_sparepart_recordEx` from `Evnerix.Middlelayer.Repository.Entities`. I keep the `DbSet` property names `evnerix_project_plan_sign` and `evnerix_project_sparepart_record`, so callers still write `db.evnerix_project_sparepart_record` and the table mapping by property name probably stays the same. Whether the shared types carry the same columns and base-class keys still needs a look.

The odd suffixes, `_ex` on one and `Ex` on the other, are unclear, but I use them as they are. The tests have to construct the new types. In the plan test I fully qualify the sign type so I don't need a new using there. The tests should still show that inserting a sign makes `GetTodayPlanSigns` return a single row for user 501 and none for 502, and that the stock alarm still counts a record added through the same-named set.